When downloading an image fails, the web page never hears about it. The exception is silently swallowed, so its "error" callback never fires. The image object can also leak if saving throws. Separately, a failing request whose error callback is missing or already disposed throws a second time from inside the catch block. Failures should reach the page when a usable callback exists.

In the image download path, the code takes a stream from `GetStreamAsyncWithLog` and builds a `System.Drawing.Image` from it. It calls `Dispose` only after `image.Save(path)` in the else branch. If the file already exists, or `Save` throws, the image is never disposed. The surrounding catch is empty, so any failure (network, decoding, disk) vanishes and the JavaScript side waits forever. I'll switch to a `using` declaration so disposal happens on every path, and drop the manual `Dispose`.

In the catch, I'll fetch the "error" property through `cefWebCenter.get_instance().getCallbackProperty(param, "error")` the same way "success" is fetched. I'll invoke it only when it is non-null and not `IsDisposed`. Callers may not supply an error handler, and the browser may already have released it. The second handler around line 580 calls `content.Error.ExecuteAsync` unconditionally, so it gets the same guard. That stops a null or disposed callback from throwing out of the catch. A test should check that a failed download calls the error callback with the exception message, and that a missing or disposed callback doesn't throw.